The Vibeman tests exercise the vibration-device panel on a scene they put together themselves, called "Vibeman". That scene has its own canvas, its own sprites and its own wiring. In the program, the device panel lives on the title's config canvas in the "Start" scene. The tests therefore prove that the test scaffolding works, not that the real screen does. The Vibeman tests should reach the device panel the way a user does: start the game, open the config screen from the title, close it, and launch a game. That way a scan, a reload or a trigger is checked on the real screen.

Today `Screen` resets `once_run` and `vibeman_ver` and then calls `Load("Vibeman", ...)` with a builder of its own. The builder creates a "VibemanCanvas", a VibemanState prefab, and a manager with hand-set `text_tmp`, `time_tmp`, dropdowns, images and sprites, including a `b2` sprite field that the test keeps so it can `Assert.Same` against it. The Plus/Minus buttons and the Spinner are all wired inside that lambda. Whatever the "Start" scene builder does for the device panel is never exercised. That is the gap: the wiring the editor sets is restated in the test, so a mistake in the real scene's wiring would go unnoticed.

The "Start" builder now builds the config canvas with its options, language, sound, gaze-trace, gaze-cursor and vibration-device panels, so the test can use it. `Screen` keeps the reflection that sets `once_run` and `vibeman_ver`. After that it calls `StartGame()`, clicks "MainUI/ConfigButton", and looks up the manager with `FindObjectOfType<VibemanManager_20200826>()`. I am choosing this over a helper that calls the scene builder directly, because the point is to go through the title as a user does. OptionsTests and SoundTests are moving the same way, dropping their local builders and the `Sprites` helper and relying on the shared scene. I should confirm that `StartGame` accepts the licence dialog so that the ConfigButton is actually clickable.

Some checks change with the move. The test no longer owns the sprite instance, so `Assert.Same(b2, ...)` becomes a check that the sprite's name is "b2". That assumes the Start builder names the b2 sprite "b2", which I need to check there. Object paths move from "VibemanCanvas/..." to "VibemanPanel/Spinner", "VibemanPanel/Plus" and "VibemanPanel/Minus". Those names have to match whatever the builder calls the panel and its children.

The reload case needs care. Instead of reloading "Vibeman", the test reloads "Start". The old manager object is gone after that, so `manager` has to be looked up again before `Field` is read. The test still expects sprite "b2", two work options and a single `VibemanState`. That single-instance check is the real edge case: the state object must survive the reload without being duplicated on the real scene as well.

The Space/A trigger test used to open a `SerialPort` by hand, fake a "VibemanState(Clone)" object, and load an empty "Fruits_catch". It no longer needs the port name returned by `Device("start")`. Instead it calls `Screen()`, waits until the image sprite is set (meaning the scan finished and the port opened), clicks "CloseButton", and presses Alpha0. It then asserts that the active scene is "Fruits_catch" before pressing Space and expecting "9". The test then proves that the port state survives a real scene change started from the title, instead of a scene stubbed to contain the right object.

The tests should pin down several things: the spinner turns while the scan runs, the b2 sprite and two work options appear, and `VibemanState.vibe_port.PortName` is the device's port. Reloading "Start" must rebuild the panel without a rescan and keep one state object. The Plus/Minus buttons must move the time text, which must not go below "0ms". A game entered from the title must still send the mode command on Space.